In the gateway upload path, the gateway taken from pm.Parameter1 is held in a local called `art`. The name gives no hint that it is a MivanorGateway, so the advance-upload routine is harder to read than it should be. I want a name that says what the object is, in line with the other gateway load routines, which are being renamed the same way. Behaviour must not change.

`uploadAdvance` casts pm.Parameter1 to MivanorGateway and stores it in `art`. It uses that local twice. The first use picks which channels to walk: all of `art.Channels` when Parameter2 is null, otherwise just the one channel given. The second use is inside the `Invoke` lambda that calls `ControlInstanceParser.getInstanceAdvAppController` for each input instance. The name `art` says nothing about what the object is. The sibling load routines for DALI102 status and data are being moved to `gateway` at the same time, so this method would be the odd one out if I left it.

This is a rename of one local. I'll call it `gw`, which keeps the foreach line and the Invoke line short. The cast, the null-channel branch, the lambda and the call into `doUploadInstanceAdvance` all stay as they are. The only risk is a reference I forget to change. The lambda captures the local, so it has to move too, and the compiler will flag any use I miss. Since behaviour is unchanged, there is nothing new to test. An existing upload run over all channels and over a single channel should behave exactly as before.